The mystery shop's ad result handler is named as if it only runs when an ad succeeds, yet it receives every outcome, failures and unrewarded views included. Give it a name that says it handles any ad show result, so readers don't misjudge when it runs.

Right now the rewarded-ad builder for the "ShopReward" placement passes OnShopADShowSuccess as its show-result callback. The handler takes isShowSuccess, isRewardSuccess and rewardID, and its body counts a view toward the two views only when both flags are true. So it receives failed and unrewarded outcomes too, and the name says the opposite. The odd "AD" casing also doesn't match AdDisplayer or the other names around it.

I'm renaming it to OnShopAdShowResult. That matches the SetOnAdShowResultCallback it is passed to and describes what it really handles. The only other option is to leave the name and add a comment, but the name is what shows up at the call site. I'm not changing behavior. The method is private and this file holds its only reference, in the builder chain, so that is the one other thing to update. I should still search the project for any reflection or string-based lookups, though that seems unlikely. No new test is needed. Existing tests of the two-view counting should pass unchanged.